The attack tests repeat the same steps in several places: walking through army pages and adding troops appears in both the attack helper and the army-only helper, and one eagle-artillery test spells out the whole boot, load, "coc", "view", "offense" sequence by hand. I want each flow written once, so a change to the army selection or army screen flow only needs editing in one spot.

Right now `Attack` opens the army screen, loops over the (page, button, times) tuples calling `Page` and `Add`, then asserts that "challenge" is tapped. `Army` has the same loop, preceded by `ArmyScreen(false)` and followed by asserting on "exit2". The two helpers differ only in their `ArmyScreen` argument and their final tap, so I'll pull the loop into a small static helper that takes the tuple array, and have both call it before their own tap. I'm not folding the final button into a parameter, because the callers read more clearly with their ending spelled out.

The eagle artillery test boots the host, loads a packed base, taps "coc" and "view", and asserts on "offense". I want it to call an `ArmyScreen` that takes the packed base instead. Before relying on that, I need to check that such an overload exists in this class and runs the same steps, including the assert on "offense", so the test keeps checking what it checks today. No test behaviour should change. The existing attack and army tests, run unchanged, are the check that the order of page switches and adds is still the same.